The word detail page has some untidy code. An unused local copy of the query string sits in the navigation handler. The previous/next button enablement is written as a ternary that yields false for true and true for false, which is harder to read than the comparison itself. The list page keeps casting its pivot to Pivot before reading SelectedIndex. Clean these up so the code reads plainly, with no change in behaviour.

When the detail page is navigated to, the handler stores NavigationContext.QueryString in a local called query and never uses it. The switch reads NavigationContext.QueryString["type"] directly, so the local is dead and can go. In DisplayCurrWord, the back button's IsEnabled is set to "CurrWordIdx <= 0 ? false : true" and the forward button's to "CurrWordIdx >= InViewWordList.Count - 1 ? false : true". Each of these is just the negated comparison, so I replace them with CurrWordIdx > 0 and CurrWordIdx < InViewWordList.Count - 1. The inversions have to be exact: <= 0 becomes > 0, and >= Count - 1 becomes < Count - 1. With those, the bounds behave the same at index 0, at the last index, and at -1, which IndexOf can return. In the list page, the pivot field is probably already typed as Pivot, so the ((Pivot)pivot) casts look redundant. I still need to check the field's declared type before dropping them.

None of this should change behaviour. A quick check on the detail page should confirm that the back button is disabled on the first word and the forward button is disabled on the last. It should also confirm that navigating with each type value still sets the same label.